In the battle-result flow, one field named `itemId` holds two unrelated values. First it holds how many revive items (item 23) the player has, which decides between reviving and defeat. Later it is overwritten with the folded kill-count slot derived from `mon_ID`. The name fits neither value, and the reuse makes the revive check and the kill tally hard to follow and easy to break. Each value should have its own clearly named state. Game behaviour, messages and saved kill counts must stay exactly as they are.

Right now the nested state object inside `GameMain` has a single `internal int itemId`. The reset block zeroes it. The hp/revive step then assigns `this.owner.CheakItem(23)` to it and sends the flow to `Defeated()` when `setCom == 6` or the value is below 1. Much later, after a win, the same field gets `GameMain.data.mon_ID`. The code folds that id by subtracting 300, 200 and 100. It then remaps 6→1, 7→2 and 10/15/17→5, and uses the result to index `killCnt`. That index drives the capped increment at 99999, the "拉基尔变得更强了" text when `storyFlg >= 700` and the slot is 20, the "再赢 …" remainder, the `<= 17` tally line that skips 414 and 415, and the item 30 award on every hundredth win at slot 20.

The field is an item id in neither role. The first use is a count of item 23 in stock, and the second is an array index. The two phases never need the value at the same time, so the sharing works, but only by accident. A reader who sees `itemId == 20` next to `GetItem(30, 1)` could easily assume it compares item ids, when it is really checking a monster slot. If anyone later moves the revive check or reads the count after the win branch, the overwrite would quietly break it.

I'm splitting it into two fields, `reviveItemCount` and `killSlot`, and naming each after what it holds. I considered method locals instead, but this state object keeps its working values as fields that survive across steps, alongside `randomItemId`, `resultScale` and the others. Sticking to that pattern is the lower-risk choice. Keeping one field with a neutral name would still hide the fact that it means two different things.

The reset block needs to zero both new fields where it used to zero `itemId`, so every run starts clean whichever branch runs. Every read and write in the revive check and the kill-tally section has to point at the matching field. That covers the condition on `storyFlg` with slot 20, both message concatenations, the `% 100` checks and the item 30 grant. I'll search the whole project for any remaining `itemId` on this object. The field is `internal`, so another part of the partial `GameMain` could in principle reach it, and any such reference probably still needs a look. I won't touch the folding rules, the 99999 cap, the 414/415 exclusion or the `mon_getItem < 900` gate. This is a rename and a split, not a behaviour change.

Edge cases stay the same. The revive threshold is still "fewer than 1" item 23, or `setCom == 6`. The kill slot for ids that still have an offset after the three subtractions still indexes `killCnt` directly, so its bounds are exactly what they were. The two values never overlap in time, so splitting them cannot change any outcome on the current paths.

A test should pin down that nothing changed. With zero item 23 the result is defeat. With `setCom == 6` it is defeat whatever the count. With one or more it revives. For the tally, it should check that ids such as 214 land on slot 14 and 306 on slot 1, that 10, 15 and 17 collapse to 5, and that the counter stops at 99999. It should also check that 414 and 415 produce no tally line and that slot 20 grants item 30 exactly when its count reaches a multiple of 100.